The locally advanced server time in the lobby drifts behind the real server clock. Each time it ticks forward by whole seconds, any leftover fraction of a second is thrown away, so the clock loses up to nearly a second per step. The leftover milliseconds should carry into the next step so the time stays accurate between resyncs.

UpdateFiftyMs is polled every fifty milliseconds. Once BY_GlobalData.g_iServerTime is above zero and at least 1000 ms have passed since g_iLastSynServerTime, it adds the elapsed milliseconds divided by 1000 to g_iServerTime. It then sets g_iLastSynServerTime to lCurrTime. The integer division drops the remainder, so an elapsed 1999 ms adds one second and loses 999 ms. With polling at fifty-millisecond steps the elapsed time usually lands a little over 1000 ms, and each overshoot is lost, so the clock falls further behind over time.

The fix is to move the sync point forward only by the milliseconds that were actually counted. That means lCurrTime minus the elapsed time mod 1000. The other option would be storing a separate remainder field, but adjusting the existing timestamp keeps the state in one place and needs no new global. The seconds arithmetic and the greater-than-zero guard stay as they are. I also need to update the summary comment, which currently states that the fraction is dropped. A test should step the clock by 1999 ms and check that one second is added. It should then check that one more millisecond adds a second. Repeated 1050 ms steps should also not drift.